Rolling back from backups launches the updater with "-rollback" while the backup restores for ManagerUpdater and ApplicationManager may still be copying files. The updater can then run against half-restored tools. The rollback should start the updater only after every restore has finished.

Right now RollbackToBackups checks each backup folder. For each one found, it stops the tool and calls _updateHandler.RestoreBackup, then discards the returned Task with "_ =". It then starts ManagerUpdater.exe with "-rollback" straight away. The doc comment even says the restores are not awaited. So the updater can race the file copy. The fix I plan is to block on each RestoreBackup task with .Wait() before moving on. The method is synchronous and void, so making it async would spread changes to its callers. Blocking keeps the signature and also runs the two restores one after the other. The updater should still start when neither backup folder exists. While I'm in there, I'll wrap the Process objects in using blocks in both RollbackToBackups and InstallServices so they get disposed, and I'll update the doc comment.

For the test, I'll pass in a fake IUpdateHandler whose RestoreBackup returns a Task.Delay(500) and keeps that task. I'll create only the ApplicationManager backup folder, call RollbackToBackups, and assert the stored task has completed by the time the call returns.